The jewel mix tests, like the customise buy tests, each build their own server session and write their own Dispose to tear it down. This copies the same setup into every test class. The test classes should share one common village setup instead, so each test only says what it checks.

Right now JewelMixTests implements IDisposable. It holds a private StartSession in _session, disposes it in Dispose, and reads _session.ServerPort when it builds the OtherPlayer "dana". CustomizeBuyTests repeats exactly the same scaffold. I want both classes to derive from a shared base, VillageTest, that owns the session and exposes it as _s. That way the lifecycle lives in one place, which is simpler than keeping a per-class field and Dispose in step by hand.

Once the class inherits from the base, its own field and Dispose go away. So does the using for System, which I think was only there for IDisposable. References change from _session.ServerPort to _s.ServerPort. I still need to check that VillageTest starts a StartSession on construction and disposes it, so xUnit still tears it down after each test. The test bodies stay as they are. The refused mix and the great-ruby assertions should behave just as before, which shows the base gives an equivalent session.